In the looping dynamic list, recycled items end up at the wrong row or column. In a vertical grid whose item count is not a multiple of the column count, the partial last row is dropped from the row count. In horizontal lists, the created-column count is one too high. When an item wraps around, it lands in the wrong place: going backward it is offset by the wrong count, and going forward its column is divided rather than wrapped. Scrolled lists should show every item, including a partial last row, and loop seamlessly in both directions.

Right now the setup code in `DynamicListItem<T>` computes `m_totalRealRowCol` for vertical lists with integer division, `totalRealItem / m_maxCol`. Ten objects over three columns gives three rows, so the leftover item is never part of the row space. `m_totalCreatedRowCol` already rounds up with `Math.Ceiling`, so the two counts disagree. In the horizontal branch, `m_totalCreatedRowCol` is set to `totalCreatedItem + 1`, which allows one column index more than there are created items.

The loop wrapping compounds this. When an item moves back and its row or column goes negative, the code adds `m_totalRealRowCol`. When a horizontal item moves forward, it does `m_currentCol /= m_totalRealRowCol`. That is a division, not a wrap, so any column past the end collapses to some small quotient instead of its proper position. Since the step itself moves by the real count, I think the wrap should bring the index back into the range of created rows or columns. So I am making both backward cases add `m_totalCreatedRowCol`, and the forward horizontal case use `%= m_totalCreatedRowCol`.

To fix the counts, I switch the vertical real count to the same ceiling form the created count already uses: `(int)Math.Ceiling(totalRealItem / (float)m_maxCol)`. I drop the `+ 1` in the horizontal branch so that six created items mean column indices 0 to 5. I am fixing the existing expressions rather than adding special handling for the partial row elsewhere, because the off-by-one lives in these counts and everything downstream reads them. The forward vertical wrap is not part of this edit, and it still needs a look to make sure it is consistent with the new counts.

Edge cases to check are these: an item count that divides exactly, where ceiling and floor agree; a single partial row; and `m_totalCreatedRowCol` equal to zero, which would make the modulo throw. Tests should pin down that 10 items over 3 columns gives 4 real rows, and that 6 created horizontal items give 6. They should also check that looping past either end, in either orientation, lands on a valid index whose row and column match `m_currentRow * m_maxCol + m_currentCol`.